After logging in, either as an ordinary user or as an admin, the to-do list grid (dataGridView5) stays empty until someone presses its refresh button. Every other list is already populated at login, so operators wrongly see no pending work orders. The to-do list should be filled at login as well.

On a successful login, both the user path and the admin path open connections and fill the main grids, the instruction and message grids, and the firekodu combo with error codes. None of them loads the to-do table, so dataGridView5 only gets rows after a manual press of button11. The simplest fix is to call button11_Click(sender, e) right after the error-code reader closes, in both login branches. I would rather reuse that handler than copy its query, because it probably also applies the priority row colouring, and a duplicate would drift out of sync. The same gap exists in the sibling form, so I'll fix it there in the same way.

The tests should assert that dataGridView5 has two rows right after login. The tests that pressed button11 first to populate the grid no longer need that step. I also want a test with a third priority value ('Özel') that checks the row ordering and its red colour, and the timer-refresh row count should be adjusted to match.